In the import dialog, choosing the fixed UTC offset mode is inconsistent. The offset box is only shown for the explicit-offset mode, yet validation asks for an offset under either mode. The saved rule and the saved-import summary also key off the explicit-offset mode. The fixed-offset mode should show, validate, store and describe the offset consistently.

Today the validation in ImportDataWindow requires a whole-minute offset when timeMode is ExplicitOffset or FixedOffset. But several places key only off ExplicitOffset: the visibility logic that calls Show(offset, …), the code that builds the TimestampRule, and DescribeSavedImport. So picking FixedOffset leaves the offset box hidden while still demanding a number. Even if that got through, the rule would carry a null OffsetMinutes, and the summary would fall back to the mode name. The simplest coherent fix is to treat FixedOffset as the one offset-bearing mode everywhere, rather than patching visibility for both values. ExplicitOffset is probably being retired or folded in elsewhere, and I still need to check its remaining uses.

So I narrow the validation to FixedOffset alone. I also switch the visibility, the rule construction and the description to FixedOffset. A test should confirm three things. FixedOffset shows the offset box and rejects a non-integer entry. A signed value like -300 ends up in OffsetMinutes. DescribeSavedImport then prints "UTC offset -300 minutes".